The MAPI adapter protocol sources pull in namespaces they do not use: data configuration and its attributes, the LDAP server and Rfc2251 code, Proto, and VDir searching. These imports tie the files to assemblies they don't need. Trim each file's imports to what it actually references, so the files build with fewer dependencies, for example inside a lighter test project.

This file, and a sibling with the same import header, opens with using directives for CALBEREL.Atlas.Data.Configuration, its Attributes namespace, CALBEREL.Atlas.LDAP.Server, CALBEREL.Atlas.LDAP.Rfc2251, CALBEREL.Atlas.Proto and CALBEREL.Atlas.VDir.Searching. The body of this file probably uses none of them. It works with VDir, VDir.LDAP, VDir.LDAP.Rfc2251, VDir.Mapping, Resource and the MAPI protocol namespace. The two Rfc2251 namespaces are a hazard: if both define the same type names, a reference could become ambiguous or bind to the wrong type. I'm not moving code into other namespaces; I'm only dropping the imports that serve no purpose.

The new engine tests build a local adapter against VDir types only, so these files should compile without the extra dependencies. I need to confirm that nothing in either file still resolves through a removed namespace, including extension methods and attribute types, which are easy to miss. The test is simply that the project and the new tests still compile.